When a player reaches the top level, the experience bar on the main screen does not show as full. It is still drawn from the current step's experience against the level's total, so it can look partly filled or show an odd value. At max level the bar should simply appear full, both when the screen opens and whenever experience refreshes.

Today the main UI sets progressBar.value as 0.86 times GetCurrentStepExp() divided by GetCurTotalExp(), plus 0.066. This maps progress into the range 0.066 to 0.926 so the fill never sits at either end of the sprite. The same formula appears in two places: the initial setup and UpdateExp. At the top level there is no next step. What PlayerInfo returns for step exp and total exp there still needs a look, but it probably does not describe a full bar. A zero total would even make the division produce a non-finite value. Either way, the bar does not look complete for a maxed player.

I'll check PlayerInfo.GetInstance().IsLevelMax() first. When it is true, I'll set the value straight to 0.926, which is the upper end of the mapped range and so reads as full on this sprite. Clamping the ratio would not be enough, because the inputs at max level can't be trusted. I'll apply the change in both places and update the comment that says they must stay in step. A test should confirm that a max-level player gets 0.926 both on open and after UpdateExp, and that a player below max still gets the old mapping, for example 0.281 for 50 of 200.